The user view's ModifiedDate must keep meaning when the view was made, and a view synchronised from a file must keep that file's date. Saving must not overwrite it with the save time. Callers also need to hand a view an already-built container instead of always deserializing Content.

The base AuthorizedObject, which this view class probably derives from, now carries its own ModifiedDate and stamps it with DateTime.Now in Save. That would collide with the view's existing nullable ModifiedDate, and it would turn "when the view was made" into "when it was last saved". Synchronisation compares against the file date, so it would break. Declaring the property with new keeps the view's own column and meaning. It also silences the hiding warning and documents why. I still need to check how the field mapper treats a base and a derived DbField with the same name, so that only one column is mapped. A test should save a view with an older ModifiedDate and confirm the stored value is unchanged.

Container is a read-once getter built lazily from Content. Adding a setter lets code that already holds a UiContainer assign it directly and skip a round trip through serialization. The setter does not touch Content, so callers still serialize Content themselves.